The slot information check in the upgrade verification tool is hard to read because of poorly named locals. The hashtable read back from the slot XML file is called `sloInformation`, which looks like a typo. The format string for the workaround steps is called `msg1`, which says nothing about what it holds. Related checks in the same namespace have the same problem with names like `resf`, `text2`, `msg2` and `stringBuilder2`. The names should say what each value is, so the slot-handling and workaround logic can be reviewed and changed safely. Behavior and user-facing text must stay exactly as they are.

`GetUpdatedSlotData` deserializes a Hashtable from the slot XML file through a SoapFormatter, using the shared `VersionUpdaterDeserializationBinder`. It then walks integer keys from 0 up to Count-1. Any value that ends with `\` plus `ConfigurationInfo.DefaultSlotName`, starts with that name plus an underscore, or contains `\` plus the name plus an underscore is replaced with the plain slot name. Only a "5.3.0" target counts that replacement as a change. Later the method looks at slot 0 for a "Default Database" folder name, may set `hasLanguageTranslationIssue`, writes slot 0 back, and serializes the table again. The local holding this table is `sloInformation`. It is used in eight places, and the misspelling makes every one of them read like a typo. I'm renaming it to `slotInformation`. Elsewhere in the step, the format string with its `{0}` placeholder for `slotInformationFile` is named `msg1`. I'm renaming it to `suggestionFormat`, since it is formatted into `Suggestions`.

I'm doing this as plain local renames rather than extracting helpers or constants. The goal is readability without touching behavior. Moving the step text into a shared constant, or restructuring the loop, would widen the review for no functional gain. The step strings, the `string.Format` call and the status assignments stay character for character the same.

The same sweep covers sibling checks in the namespace. In one, the per-slot path string `resf` becomes `slotPath`. In another, `text` and `text2` become `mipnetFolder` and `configFileName`, and the literal file name inside the suggestion string is left alone. In the index check, `msg2` becomes `suggestion`. In the trailing-space check, the two StringBuilders are named for the default-database and slot-database groups they collect. There is also a `== true` comparison on `includeLanguageTranslationTest`, which I simplify to a direct bool test. That is equivalent for a non-nullable bool, but I'll confirm the field's declared type before relying on it.

The only real risk is a missed reference. Because these are locals, the compiler catches any leftover old name. I also need to keep the comment about missing keys accurate. The loop still assumes contiguous integer keys, and a gap still makes the indexer return null and `ToString` throw. I'm not changing that behavior here.

Tests should pin down that outputs are unchanged. For a slot file with entries ending in `\` plus the default slot name, the normalized values should serialize the same as before, and `Status` should become `RunStatus.NeedWorkaround` for a 5.3.0 target. The `Suggestions` text should still contain the slot information file path in step 2. The language-translation flag should still be set for a slot 0 path that lacks "Default Database".